Two plugin behaviours need fixing and pinning with tests. Adding a border to a ".tiff" file rewrites it as JPEG under the original name, while ".tif" stays TIFF. When the concat-file save dialog is closed with Cancel, the command still reports Ok instead of Cancelled. A bordered .tiff file should stay TIFF, and a dismissed dialog should report a cancelled run.

In the border plugin's extension switch, only ".TIF" saves as TIFF. ".TIFF" falls to the default case, which writes JPEG under the original name, so a photo.tiff becomes a JPEG with a misleading extension. I'm adding ".TIFF" as a case alongside ".TIF". The property-copy loop also needs care: Mono throws NotSupportedException from SetPropertyItem on a new bitmap, so I catch that and save without the metadata. The test then runs under Mono instead of failing before the save. The test writes a 40×30 TIFF, runs CBorderPicture, and checks three things: the run returns Ok, the size grows to 70×60, and RawFormat is still Tiff.

For concat, the shared Execute calls DoWork and returns Cancelled only when the cancel flag is set. Closing the file dialog probably never sets that flag, so the run is reported as Ok. Making Execute use DoWork's own result is less fragile than having every plugin remember the flag. I still need to check that CConcatFile's DoWork returns Cancelled when no file is chosen. The test uses Attente.Quand to click the CancelButton of the first modal form that has one. It creates the Desktop folder first, probably because the dialog opens there and that folder may be missing on a build machine. It then expects ExecuteResult.Cancelled.